The previous-answers list for a flow names its loop variable `riskScoreResult`, though the items are generic flow answers and not risk scores. This misleads anyone reading or extending the history code. The naming should describe what the items are, and behaviour should stay the same.

The method builds `PreviousListItem` entries from `answers`. When there is exactly one answer it yields a single item with `FlowTitle`. Otherwise it orders the answers by `SubmittedAt` descending and yields each with a counter that starts at the total count and goes down by one. Both branches call the current element `riskScoreResult`. That name probably comes from an earlier, narrower use, and it no longer fits what the collection holds. I'm renaming it to `answer` in both places so it matches the `answers` collection and the `a` lambda parameter. The ordering, the counter and the single-item case stay exactly as they are.

The same cleanup touches a loop in another view model, which adds `new PreviousListItem(i)` directly instead of going through a temporary local. Neither edit changes behaviour. Existing tests on item count, order and numbering should pass unchanged. I should check that no comments or other code still use the old risk-score wording.